The stats have no counters for marble bounces, distance rolled or falls off the level, so achievements built on them cannot progress. The game needs these recorded. A fall should also count toward the general death total, and distance should use the unit the achievement hints quote.

Stats today only has single-increment helpers such as AddGua, AddHoleInOne and AddSecondChance, each calling Add with a key and 1, plus the AddPartida family. The new marble script needs to report a fall below the scene, the distance moved each physics step, and bounces. I am adding a thin helper for each, in the same style, so callers never spell the stat keys themselves. Distance arrives in metres as a float. The comment I am writing says the achievements' hints give it in decimetres, so I multiply by 10 here rather than at every caller. I still need to check that Add accepts a float value.

For deaths, a fall should raise both DieFall and the overall Die count. I am putting that in a private AddDie helper so that other ways of dying added later get the same double count. Tests should check that one fall adds 1 to DieFall and 1 to Die, and that a distance of 1 metre adds 10 to Distance.